Several test classes count scene loads by matching the raw player log line "[scene] 2 Map loaded" (or the CoverPage equivalent), each with its own copy. If the log format changes, every copy breaks. The tests should count scene loads through one shared helper on Play, next to SceneLoaded.

Today this replay test has a private MapLoads property that counts lines in Play.Log equal to "[scene] 2 Map loaded". It uses that count both as a loop condition while recording the role's moves and in the final assertion that the map has loaded exactly twice. The styling tests have the same private property. Other tests inline the same Count lambda for Map and for "[scene] 1 CoverPage loaded". Play already has SceneLoaded(index, name), which builds that string, but it only answers whether the scene has loaded at all, not how many times.

I'll add SceneLoads(index, name) to Play, which counts matching log lines. I'll also rewrite SceneLoaded as SceneLoads > 0 so the string is built in only one place. Then I'll drop MapLoads here and in the styling tests and call Play.SceneLoads(2, "Map") instead. The match stays exact equality, so the counts don't change and the existing assertions still hold as they are.